Test scratch folders and server paths get names from opaque internal codes like "c5-", "p004-", "p007-server-" and "w4-". When one is left behind in the temp directory, nobody can tell which test made it. Give them descriptive prefixes that name the feature under test.

In this test class, the `_root` field builds a scratch directory under `Path.GetTempPath()` with the prefix "c5-" plus a GUID in "N" format. The class sits in the CoreHost tests. It also snapshots `ActiveVariants.xml` and `FavoriteAssets.xml` and reads `CloudContentLibraryDir`. From that, it probably exercises library management. "c5" says nothing about that, so I'll rename the prefix to "library-management-" and keep the GUID suffix. The suffix is what keeps parallel or repeated runs from colliding, so uniqueness doesn't change. Cleanup probably works from `_root` itself rather than a hard-coded prefix, but I still need to check that.

The same cleanup applies across the suite so the naming is consistent. DownloadRulesTests becomes "download-rules-". FactoryServerFixture becomes "factory-server-", and FactoryServerJobsTests becomes "factory-server-downloads-". ContentServerFixture becomes "content-server-", LibraryLoadTests becomes "libraries-", and the web folder test's remote top folder becomes "/folders-". I also need to look for any code or cleanup script that matches the old prefixes. No new test is needed, because behavior doesn't change and the existing tests should pass as before.